The mouse-look script is hard to read because nearly every expression is wrapped in redundant casts and parentheses: float values cast to float, literal zeros cast to float, true cast to bool, and the rigidbody check cast through UnityEngine.Object and then bool. This makes the yaw and pitch accumulation, the shake offset and the pause branch hard to review or change. The script should read as ordinary C# while the camera still rotates, clamps and shakes exactly as it does now. The same cleanup is going on across the other camera, gravity and intro scripts.

Today Update adds Input.GetAxis("Mouse X") and ("Mouse Y"), scaled by SaveData.options[3], to rotationX and rotationY. It clamps only the pitch between minimumY and maximumY, then sets localEulerAngles to negated pitch and yaw times HorizontalScale. When not paused it adds the shake term: ShakeOffsetA/50 plus ShakeOffsetC/50 on x, and B and D on y. Start freezes the rigidbody's rotation if one exists. None of that logic is wrong. The problem is the noise. Input.GetAxis already returns a float, rotationX and rotationY are already floats, and (float)(0) is just 0. The double cast on the rigidbody check does nothing that Unity's implicit bool conversion on Object doesn't already do, and (bool)(true) is simply true.

I'm keeping this strictly behaviour-preserving, so I only delete casts and brackets that cannot change a type or evaluation order. The one cast I keep is (float)SaveData.options[3]. That element is probably not typed as float, so its conversion matters. The shake divisions stay exactly as written, ShakeOffsetA / 50 and so on; dropping the brackets around the operands leaves the operand types and precedence unchanged. I'm not rewriting the two pause branches into an if/else or folding the shake vector in, because this change is about readability and I want a reviewer to see nothing but equivalence. The sibling scripts get the same treatment: the g flags compared against true go, and literal Rect and Vector3 arguments become plain numbers.

To check it, the camera should behave the same before and after. With fixed axis input and sensitivity, yaw accumulates without bound and pitch stops at the limits. Pausing drops the shake term. A missing rigidbody in Start still causes no error.